The subscription's count helpers read the watched record's ID and property path straight off ValueWatch by ObjectID and PropertyFullPath. The counts and first-match lookup should read these values under the names the subscription uses for them, MatchID and Variable, so the code reads consistently.

Right now the subscription groups its Properties by ObjectID to count distinct matches. It returns the first entry's ObjectID as the match, or -1 when the list is empty. It groups by PropertyFullPath to count distinct variables. The anonymous projections already call the keys MatchID and VarName, so the code and its own naming disagree. I'm giving ValueWatch read-only members MatchID and Variable that forward to ObjectID and PropertyFullPath, and switching these three spots to use them.

Because the new members only forward, behaviour should not change. The grouping keys, the empty-list -1 and the counts all stay the same. I'm keeping the underlying setters rather than renaming them, since other code probably assigns ObjectID and PropertyFullPath directly. A test should pin down that the distinct-match count, the distinct-variable count and the first-match result match what they gave before. It should include an empty list giving -1 and duplicate IDs or paths collapsing to one group.